When the wildcard lesson ends, the consumable panel it opened stays open over the board. After any other consumable use that panel closes, so the lesson leaves the HUD in an odd state. It should close once the wildcard is placed. Separately, in portrait the tip button should sit just under the resource panel without crowding the top row of tiles.

StopTeachingWildcard resets mTeachingWildcardState to None. If mUnitPanel is on stage, it then calls CheckForTeachingWildcardColliders. Nothing closes the consumable panel. The lesson keeps the panel open on purpose so the player can use the wildcard. So when the lesson ends, the usual close-after-use behaviour never runs and the panel stays up. The simplest fix is to close it in the same OnStage branch by calling mUnitPanel.CloseConsumables, passing LayoutStyle != LayoutStyles.Wide as the second argument. That argument is presumably what varies between portrait and wide. I still need to check what each CloseConsumables argument means, so this matches the normal after-use close. Doing it here, rather than special-casing every use path, keeps the fix tied to the one place the lesson ends. I'll also update the summary comment so it says the panel closes.

In LessonTests, after the lesson finishes and the game runs for a moment, the test should assert that the UIUnitPanel's ConsumablePanelOpen is false. The wildcard and consumable-count checks stay as they are. For the tip button, I'll change the top offset in PlacePanel from -140 to -136 and rewrite the comment to say it sits under the resource panel, clear of the top row's tiles.